Messages from the fans and the board about a team's good or bad results, types 82 to 85, show the wrong or generic text in the inbox. Each one should read its own wording, depending on whether the word is good or bad.

Today the reader builds the resource key as MESSAGE_type_0. It only swaps the suffix for types 33 and 34, which take it from infos[2]. Messages 82 to 85 therefore always fall back to MESSAGE_82_0 and the like. That ignores the variant the sender passes. I plan to treat 82 to 85 the way 33 and 34 are treated, taking the suffix from infos[1]. The range check is inclusive on both ends. The existing sex-based "_1" lookup and the fallback that follow should still apply to the new key.

The sender must change as well. The type-82 call in the team code now passes idt in the slot I read as infos[1], and the 0 that stood there moves to the end. This is probably meant to line up with the reader, but the mapping of arguments to infos still needs a look. The other senders of 83 to 85 also need checking so that they fill the same slot. A test should send a type-82 message and check that the text comes from the matching suffixed resource, not the _0 one.